The handler in CameraLoadOverlayBackgroundPlugin that runs when live view stops is named OneStopLiveEvent. That name looks like a typo and does not match its siblings OnStartLiveEvent and OnCloseEvent. It should follow the same naming pattern so the event wiring reads consistently and is easy to search for.

Right now the plugin subscribes three handlers on the ImageViewerAddOn: OnStartLiveEvent for StartLiveEvent, OneStopLiveEvent for StopLiveEvent, and OnCloseEvent for CloseEvent. Behaviour is correct, because the private method and the subscription use the same misspelled name. But the stray "e" makes the stop handler look unrelated to its peers and breaks a search for "OnStop". A rename to OnStopLiveEvent fixes this. I am not adding a new handler or sharing one with OnCloseEvent, even though the comment says both stop and close remove the overlay. Folding them together would change behaviour, and this is a naming fix only.

The rename has to touch both the subscription and the method declaration together, or the code will not compile. The method is private, so nothing outside this class should reference it. It is still worth searching the project for any matching unsubscription (a -= elsewhere) that uses the old name. No new test is needed. Existing coverage, if any, should confirm that stopping live view still removes the overlay.